The vendor-existence rule on asset disposals stores the target record in an instance field while it runs. If the same rule instance is executed for two disposals at the same time, one run can read or write the other's record. Concurrent runs must not interfere with each other.

DisposeVendorIsExistsRule.Execute begins by assigning context.Target as AssetDispose to the _assetDispose field. The rest of the method reads that field and writes to it, including setting PurchaseOrderID to an empty int? in its else branch. Rule objects are probably registered once and shared across business objects, so two threads running Execute on one instance can overwrite _assetDispose partway through. One disposal can then end up with values meant for another. The cleaner fix is to drop the field and use a local variable. That means rewriting every reference in a long method, though, and other members may depend on the field, which still needs a look.

Instead, I am adding a private readonly lock object and wrapping the whole body of Execute in a lock, so runs on one instance happen one at a time. The catch is that rule execution on a shared instance becomes serialized. The existing behaviour stays: a target that is not an AssetDispose becomes null and throws on the next read. A test should run Execute in parallel against several different disposals and check that each one's PurchaseOrderID and vendor results match only its own data.